The reskin test only checks that the Marshmallow's icon data returns the winter texture. It should confirm what a player actually sees: holding a marshmallow in Level_0 should put the holiday icon in the HUD's pocket slot. The icon data and the on-screen slot could disagree.

Right now the test loads Level_0, finds the Marshmallow item, checks its stripe texture, then asserts that `mallow.UIData.GetIcon().name` is "Winter Marshmallow icon". That only checks the item's own icon data. It says nothing about whether the HUD's `InventoryItemUI` shows that icon once the item is in a slot. The companion gingerbread test is moving the same way. It drops its hand-built `InventoryItemUI` objects and reads the real slots under `GUIManager.instance`, so this test should follow that pattern.

I'll have the test call `Host.Hold` on the local character with the marshmallow's `itemID`. Then it reads the first `InventoryItemUI` under `GUIManager.instance` and asserts that its `icon.texture.name` is the winter name. This probably depends on the first child slot being the one that gets filled, which I should check. The launcher assertion stays on `UIData.GetIcon()` because no item is held for it.